The headset manager does not clean up or report correctly. Freeing all resources leaves the headset entries undisposed and keeps the old manager as the single instance, so a later request hands back a torn-down object. Replacing the headset list disposes the old default headset but keeps pointing at it as the default. Asking to make the headset with a given path the default reports success even when no headset has that path. I want a full, reusable teardown, no stale default, and an honest result.

At the moment, freeAllResources logs, tries to cast m_hlstUSBHS to IDisposable (a generic List never is, so that does nothing), and then releases the USB stack. The CHeadsetInfo entries are never disposed, and m_hActiveInstance is never cleared. The static factory only builds a CHSManager when m_hActiveInstance is null, so after a free every caller gets the dead instance back. I will dispose each entry before the list is dropped and set m_hActiveInstance to null at the end. The next call then builds a fresh manager, and the listener passed with that call is the one kept. I will update the comments on the factory and the cast to match.

In the path that rebuilds the headset list, each old entry is disposed, including the one m_hDefaultHeadset refers to, and then the list is cleared. The count is reset so the next headset added becomes the default. Until that happens, m_hDefaultHeadset still points at a disposed object, and anything that reads it in between touches freed state. I will set it to null right after the clear. That keeps the "first added becomes default" rule without a dangling reference.

The function that selects the default by path sets boRetValue to true unconditionally after its loop, so callers cannot tell a miss from a hit. The loop already tracks whether a match was found in nFound, so I will return that instead of inventing a new flag. An empty or missing list already gives false, and with no match the default stays as it was. A test should check four things: a second instance after free is a new object, the default is null after a list rebuild, a path that matches nothing returns false, and a matching path returns true.